A cold start of the app from the graph deep link, with a passcode set and a start-up notice due, does not behave as it should. The graph opens, but the passcode prompt and the notice that follow it end up in the wrong place, or the passcode is asked more than once. The user should be asked for the passcode exactly once, on top of the graph. After unlocking, the notice should open on top of the graph, leaving home, graph and notice stacked in that order.

Home's HandleSplashExtras currently does two independent things on a cold start. It starts GraphActivity when the graph extra is present. Separately, it sets BbtApplication.ShouldDoBackgroundProcess when the start-up extra is present, so the background chain runs in OnResume as it does on a return from the background. The comment assumes that starting the graph first puts the chain's passcode screen on top of the graph. But the flag is global and nothing ties it to the graph. Home probably resumes and consumes it before the graph is up, so the passcode and what it gates land under the graph or run in the wrong order.

I want exactly one screen to own the chain: the one that ends up on top. When the graph link is present, Home passes the start-up extra along on the GraphActivity intent and does not set the flag itself, which makes the start-up branch an else. GraphActivity, in OnCreate, ORs its start-up extra into ShouldDoBackgroundProcess, so its own OnResume runs the chain. Using an OR rather than an assignment means that opening the graph normally, without the extra, never clears a flag that something else has set. Without the graph link, Home keeps its current behaviour. I'll also rewrite the comment so it describes the new flow.

For the test, StartAtHome needs to pass the graph deep link through Restart, so it gains trailing params words that it forwards. The test seeds a passcode, a client token and a current information item. It then cold-starts with the link and waits for PasscodeInputActivity in unlock mode. After typing the passcode it checks two things: no second passcode screen appears before InfomationAcivity, and the activity stack is exactly HomeActivity, GraphActivity, InfomationAcivity.